The bullet pool should manage its own bullets without relying on the generic pooling base class. Every newly created bullet should get a distinct, numbered name based on the prefab, such as "Bullet (3)", and be parented under the shared game resources object. A pooled bullet that was destroyed elsewhere must be skipped instead of reactivated. Reuse stays last-in first-out.

Right now BulletPool.Pool derives from SimplePool.Pool<WeaponBullet>. It only overrides OnCreated, to set obj.Pool = this, and passes the prefab and initial quantity to the base. So where new instances go, what they are called, and how a destroyed entry is handled all depend on the generic base, and I can't adjust any of that for bullets alone. I will make the pool stand alone. It keeps a Stack<WeaponBullet> sized from initialQty, a prefab reference and a counter starting at 1. Spawn pops an inactive bullet when the stack has one. When the stack is empty, it instantiates a new bullet under GameResources.Instance.transform, names it with the prefab name and the next id, and assigns obj.Pool. Either way it then sets the position and rotation and activates the bullet. Despawn deactivates the bullet and pushes it.

A popped entry that Unity has destroyed compares equal to null, so Spawn calls itself again. That either finds a live bullet or creates a new one once the stack is empty. Despawn does not guard against the same bullet being returned twice; callers should avoid that. Spawn and Despawn probably keep the signatures callers already use, but WeaponBullet.Pool's declared type and every call site still need a look. The same goes for whether SimplePool has other users. Tests should pin down four things: the most recently despawned bullet is the next one reused, new bullets get distinct sequential names, new bullets are parented under GameResources, and a destroyed pooled entry is skipped.